The build test that places every menu object never starts a decoration's placement and then cancels it before the real placement. That path can fail, for example by leaving a preview or state behind, and nothing checks it. The test should cover it, and the decoration should still place, stand finished and survive a save.

For each prototype the menu offers, EveryBuildButtonPlacesItsObjectWhichASaveKeeps clicks the build button and then clicks the chosen cell. Floors and walls are dragged first, with a right click to finish the drag. Decorations, which carry ObjectOnMapFuncCircularEvilness, are only ever placed straight away. A player often picks a decoration, changes their mind and right-clicks to cancel, then picks it again. Probably the cancelled placement can leave something behind, such as a preview object, a pending selection or evilness state, that breaks the next placement or the save.

I'll add the step only for prototypes with that component. Before the real placement, the test clicks the button, right-clicks at GridMap.m_sGridMap.GetCenterCell(oCell) so the cancel happens over the target area, and then goes on as before. The existing later assertions, that the object stands there finished and comes back after a save and load with nothing thrown, then pin down that the cancel leaves no trace. The test's summary comment needs a short note on this step. Whatever fixes the cancel path may sit in other files, and I still need to check those.